In the building level-up window, the jewel (premium) upgrade action shows the oxygen upgrade's flavour text instead of its own. Players see a misleading description for the premium option. The jewel row should show the flavour text meant for premium upgrades.

When the next level has a positive CostJewels, the window instantiates an UpgradeActionPrefab and calls setUp with Currencies.Premium, the jewel cost and a done flag taken from the Premium bit of build_status. The flavour string, though, comes from StringDB.getUpgradeFlavourString(building.ID, Currencies.Oxygen). That looks like a copy-paste slip from the oxygen block, so the premium row gets oxygen wording while its currency, cost and status are all premium.

The fix is to pass Currencies.Premium to getUpgradeFlavourString so every argument of setUp uses the same currency. I still need to check that StringDB has premium flavour entries for each building ID. If it doesn't, the row might end up with an empty or fallback string, and the missing text would have to be added. The other currency blocks in this method probably deserve a quick look for the same mismatch. A test should check that the premium action's flavour text equals the premium lookup for the building, not the oxygen one.